Editing values on the console's object screen is unreliable. A field or property whose value is currently null cannot be picked for editing. Text typed for a property appears on the wrong row. Strings such as a tag and vectors typed as "(x, y, z)" cannot be entered at all. A value that does not parse can still be pushed into a value-type member. Expanded log entries also seem to collapse when they scroll out of view. I want every listed member to be editable, or to report clearly that it cannot be set.

The object screen builds one row per field (ffo) and then one row per property (fpo). Each row is a FormatingGUIList holding display text and, in data, the member it belongs to. Today data is assigned inside the `v != null` branch, so a member whose value is null gets a row with no member attached, and the edit code cannot know what to set. I will assign data right after the row is created, before the value is read. That way even a null-valued member, such as an empty reference, can be selected. The property loop also compares _lastOpenObject4TextEditIndex with its own index `i`. Rows are numbered across fields first, so a property row really sits at `ffo.Length + i`. With the current check, the text being typed shows up on a property row as well as, or instead of, the edited one.

The value conversion is in _InParse. It has no case for String, so editing a tag or name yields nothing usable. I will return the text unchanged for String. The Vector3 case currently just breaks. I will strip the parentheses, split on commas, and accept the result only when there are exactly three parts and each parses as a Single. Otherwise it falls through as before. Float parsing depends on the current culture, which may deserve a look later.

When _InParse returns null for a value type, such as an int given "abc", I don't want SetValue to be called with null. So the set only happens when Val is non-null or the target type is not a value type. For reference types, null still goes through. If the member cannot be assigned at all, the existing catch logs "Can't set value:".

On the log screen, openLog starts empty on every draw. It is probably written back into _openLog afterwards, so entries that are expanded but not visible get lost. Seeding it from _openLog keeps them. JavaBridge changes alongside this to handle a value containing a dot and to use the property's real type.

Tests should check several things. Only the edited row shows the typed text. Setting a tag to "Player" sticks. Editing a null reference row ends with a "Can't set value" log entry.